The shared test base for play tests offers no way to watch a prefab's clones appear over time, or to check a vector within a small tolerance. New tests for robots, enemies and the player mech need both. They must check when rounds and rockets are fired and at what velocity, and vectors computed in floats never match exactly. Without these checks, every test class repeats the same frame-by-frame bookkeeping.

Right now the base class `Play` can run frames (`Frames`, `Seconds`), check the drawn GUI (`Shows`), click buttons and fetch components by object name. None of it notes when an object comes into being. Robot tests need to know that two `EnemyRound` clones appear near the 4 and 5 second marks. The rocket-lock test needs to know that no `Rocket` appears over 10 seconds. Counting clones at the end loses the timing, and fired rounds may be destroyed before the end. So I'll step one frame at a time for `Math.Round(seconds / Engine.step)` frames. Before stepping, I snapshot `Engine.Objects`, then diff against it after each frame, adding new objects to the known list so each is reported once. Only names equal to prefab plus "(Clone)" count, each stamped with `frame * Engine.step`.

For vectors I'll add `Near`. It asserts that the distance is under 0.01 and puts both values in the failure message. Exact `Assert.Equal` on velocities like (0,0,-248) would fail on float error. Tests should pin down when things fire, in the robot and player test classes, including the case where nothing is spawned.